When the cup's final, JalaLaCuerda, is about to load, the loading screen looks like the one for any other game. It should show the leader's packages and play the angry music while that game loads. The final needs its own build-up, so the generic loader is not enough for it.

The loading-screen scene builder fills `loading.gamesData` with one 15-entry row per game, then goes straight on to the InstructionsGUI and InstructionHandler. Nothing in it depends on which level is coming next, so the final loads exactly like a normal game. The level being loaded is held on GameStateMaster as `levelToBeLoaded`. I can look that up with FindObjectOfType and compare it to "JalaLaCuerda". When it matches, I add a JalaLaCuerdaLoadingScreen component to the same GameObject as `loading` and wire in its angryMusic clip and the eight package textures: the Chavo, Quico, Nono and Popis packs plus their "2" variants.

I put the check right after the gamesData loop and before the instructions GUI. That leaves the existing setup untouched for every other level. I am not adding a separate branch inside the loop because this is a whole-screen effect, not data for one game. The field access on the lookup's result assumes a GameStateMaster exists when this screen is built, so that is worth confirming. A test should check two things: the component and all nine assets are present when the final loads, and the component is absent for any other level.